The history DTO file for hour-meter and odometer readings, HistoricoDeHorimetroOdometroDTO, carries noise. It has using directives nothing needs, and empty parameterless constructors that only call base(). The file should be trimmed of this clutter so it reads cleanly, with no change in behaviour.

The file imports System.Runtime.CompilerServices and System.Xml.Serialization, but probably nothing in it uses them, so I still need to confirm no attributes or types from those namespaces remain. Three classes, HistoricoDeHorimetroOdometroDTO and the nested ItemDeImobilizado and Leitura, each declare a public parameterless constructor whose body is empty and that only chains to base(). The C# compiler emits exactly that default constructor when a class declares no constructors at all. So removing them keeps construction, serializers and reflection-based instantiation working the same way, provided none of these classes declares any other constructor. I should verify that. I also need to check that each base class still has an accessible parameterless constructor.

The alternative of keeping the constructors buys nothing. They add no visibility change or initialization. No other files need to change. For a test, a build plus a check that each of the three types can still be created with new T() and through Activator.CreateInstance is enough.